The schema engine still mishandles several cases, and none of them is covered by tests. Resolving an external `$ref` against a schema registered with `AddSchemaRef` can change the registered schema: its name, its ID or its required flag. A null-typed property built in code can lose its ID or its `"type": "null"`. Schemas with `dependencies` (array or schema form), or with only `definitions`, do not always serialize to valid JSON or read back equal. An untyped property that has only a `default` can still appear. Each of these needs a regression test so the fixes hold.

The existing tests in this file check that bad references throw and that `AddSchemaRef` rejects unusable input. Nothing checks what happens to a schema after it is registered and then referenced. When a property named `a` resolves `$ref` to a registered object, the engine probably reuses that object. It then renames it to `a` or marks it required in place, which corrupts the registry entry for every later reference. I need to look at the resolution path to be sure. Either way, the test has to assert both sides. The property `a` must get the referenced constraint, a `MinimumValue` of 1. The registered `count` object must keep its `ObjectName` "count", its `ObjectID`, and `IsRequired` false, even though `a` is listed in `required`. Making `a` required is the trick that shows whether the flag leaks back.

For schemas built in code, I want a person schema created with the `JSON_VERSION.V4` constructor. It holds a `JSON_TYPE.NULL` child that has an `ObjectID`. `FindSchemaObjectByID` must still find that child, and `Serialize` must still write `"type": "null"`. The null case is the one most likely to be dropped or have its ID ignored, so a plain integer child would not test the right thing.

The serialization check is about valid JSON, not matching substrings. Substring checks can let malformed output through. A misplaced comma or a missing brace around `dependencies` or `definitions` would not show up in an `Assert.Contains`. So I will parse the output with `JsonDocument.Parse` from System.Text.Json, which means adding that using directive. I will cover both forms of `dependencies`: the property array `["b"]` and the nested schema with its own `properties`. A theory with two inline cases handles both. I will also round-trip the output through `Deserialize` and compare it with `Assert.Equal` to the first deserialized schema. Equality on `JsonSchemaObject` presumably compares structure, and I should confirm that before relying on it. A separate schema built in code has `JSON_TYPE.INVALID`, a title and one definition. It covers the edge case where nothing but definitions is written, which is where a stray or missing separator is most likely.

The untyped-property case is a choice the engine already seems to make: a property without a type is not modelled. A property with only `"default": 5` probably slips past that rule because the default gets parsed as if it carried a type. The test deserializes `v` with just a default next to a normal integer `w`. `FindSchemaObjectByName` must return null for `v` and find `w`. Keeping `w` also shows that skipping `v` does not break parsing of the properties that follow.

The fixes themselves belong in the schema engine and schema object code. That means copying the referenced object at resolution time instead of changing it, tidying the separators in the serializer, and skipping untyped properties even when they have defaults. I prefer copying over re-registering or restoring fields afterwards. Restoring would miss any field I forget, and a copy keeps the registry unchanged by construction.

Each test stays small and names the behaviour it locks in, so a future regression points straight at the case that broke.